SR_AutoPLANT mishandles two cases. Primitives that belong to a group are not recognised as grouped, so they get converted a second time as loose entities. Originals can also be erased even when their converter drew nothing, as with a group that holds only a line. The command should detect group membership reliably. Each grouped primitive should be converted once, and an original should be kept unless its replacement actually produced geometry. This matters because users lose data or pay for duplicated output.

Right now IsEntityPartOfGroup treats an entity as grouped only when it has an extension dictionary containing an "ACAD_GROUP" key. Every other entity is reported as ungrouped. That is not how group membership is recorded. A Group ties itself to its members through persistent reactors, so the extension dictionary test probably misses real members. Those members then fall through to the loose-entity path and are converted again. The fix is to open each id from GetPersistentReactorIds inside the existing read-only transaction and return true as soon as one of them is a Group. Reactors that are not groups are ignored, and an entity with no reactors still comes back false. The transaction now starts for every entity, not only those with an extension dictionary. The early return still disposes it without a commit. Reactor ids pointing at erased objects may need a look, in case GetObject objects to them.

The deletion test has a related gap. Both processing loops queue the original for erasure whenever DrawMe(db) is non-null. DrawMe returns a collection that is probably never null, so "converted" effectively means "a converter exists". I'll test Count > 0 instead, so an original stays in place when nothing was drawn. I'll update the comment in the second loop to describe this, and it is still not counted as an error.

Tests should cover several cases. Grouped primitives should become exactly one set of converted solids. Loose primitives should still convert. A group holding only a line should survive with its originals intact. Both settings of the delete-old option should behave consistently.